After a failed login, the error notification pops up before the form is back to its retry state. Separately, switching back to password entry never shows the password field, because the confirmation-code field is hidden and then made visible again. Users should see the error once the form is reset, and the password field should reappear.

When `AccountManager.IsAuthorized` is false after a login attempt, the handler calls `NotificatinMessage` with the error message and only then awaits `ChangeState(LoginState.AuthEnteringPassword)`, which re-enables the inputs and submit button that `AuthInProgress` disabled. I'll probably move the notification after the awaited state change. Then the message appears over a form the user can already edit. Any animation that runs during the transition also can't hide it or race with it. Dropping the notification isn't an option, since it is the only place `loginResult.ErrorMessage` gets shown.

The second problem is in the branch that fades out `ConfirmCodeLoginEntry`. It sets `ConfirmCodeLoginEntry.IsVisible` to false and then right back to true. Meanwhile `PasswordLoginEntry` gets enabled and faded to opacity 1 but is never made visible. The second assignment was clearly meant to target `PasswordLoginEntry`, so I'll correct that one line rather than rearrange the block. A test should fail a login and check that the password field is visible and enabled and the error is shown afterward.